The numeric UI adapter has three related problems. First, reading a value fails outright whenever the default format carries a precision, such as "E5", even though parsing only needs the format letter. Second, formatting can pick a null entry from the SI prefix table and produce a broken string instead of falling back to exponent notation. Third, the displayed min and max bounds skip unit conversion, so they disagree with how the current value is shown. All three should behave consistently.

ReadValue checks whether DefaultFormat is longer than one character and throws InvalidOperationException if so. The comment just above already says that parsing uses only the format letter and that a precision such as "E5" only matters when writing. The guard contradicts that comment and rejects any adapter set up with a precision format, so I'll drop it instead of stripping or rewriting the format string. DecimalString parsing never reads DefaultFormat in that path anyway.

In the formatting branch, the prefix lookup only checks that index falls within the bounds of s_prefixes[(int)this.UI]. The table for a given UI can have null slots, which are probably prefixes that aren't allowed in that context. A null slot currently gets assigned to x2 as if it were a real prefix. The comment says values outside the prefix table should fall back to plain exponent notation with the unit, so a null slot should be treated the same as an out-of-range index. Adding a non-null check to the same condition sends it down the existing fallback without a separate branch.

MaxValue and MinValue call Format directly on the DataElement bounds, while the value itself is probably shown through ConvertAndFormat. I'll switch them to ConvertAndFormat so the bounds go through the same unit conversion. I still need to confirm that ConvertAndFormat accepts a null first argument the way Format does.

Tests should cover four things. ReadValue with DefaultFormat "E5" should parse without throwing. An exponent that lands on a null prefix slot should format as plain exponent plus unit. An exponent that lands on a populated slot should still use the prefix. MinValue and MaxValue should match the value display for a converted unit.